On the level 4 stage 5 feedback screen, both star-rating widgets show the same question, SharedStepFeedbackText3, so the user is asked one thing twice. The first rating should ask SharedStepFeedbackText2, so the screen asks two distinct questions like the other stages' feedback screens do.

Right now the level 4 stage 5 feedback list builds the first TextItemRating widget, bound to FeedbackStarRating1 with ActionType.SetRating, with the text key SharedStepFeedbackText3. The second rating widget uses the same key. A comment in the method even says the two are told apart only by data type and position, which treats a copy mistake as if it were intended. The fix is to give the first rating SharedStepFeedbackText2 and rewrite the comment so it says the two ratings ask Text2 and Text3, matching the other stages. The widget type, data type and action stay as they are, so saved ratings still go to FeedbackStarRating1.

I am not adding a new text key, because Text2 probably already exists and is used on the other stages' screens. The test should resume at Level4Etappe5Step18Headline and wait until the first TextItemRating widget's Text1 equals Text("SharedStepFeedbackText2").